The info page's statistics text (startups, analysis, rinse and flush/cleaning cycles, total uptime) still asks the view controller for machine parameters by their old enumeration names. The shared ViewLibrary's MachineParameter enumeration now uses new names, so this page no longer builds against it. The statistics should be read through the current parameter names and show the same figures as before, so the service GUI builds and the info page keeps working.

Right now UpdateStatistics builds a TimeSpan from GetMachineParameter(MachineParameter.Uptime), converted with Convert.ToInt64 as ticks. If that conversion fails, the catch keeps the display at 0h instead of losing the whole text. It then fills STATISTICS_TEXT with NbOfStartups, NbOfAnalysisCycles, NbOfRinseCycles and NbOfFlushCycles plus uptime.TotalHours. Those members have been renamed in MILEDEX.ViewLibrary.Enumerations, so every reference breaks. The same kind of rename shows up elsewhere in the GUI, for example the WinCEControls DrawStyleEnum and KeyType values. So this is one piece of moving the whole project onto the updated libraries, not a change in behaviour.

The mapping I'll use is Uptime to UPTIME_TOTAL, NbOfStartups to STARTUP_TOTAL, NbOfAnalysisCycles to UPTIME_ANALYSIS_CYCLES, NbOfRinseCycles to UPTIME_RINSE_CYCLES, and NbOfFlushCycles to UPTIME_CLEANING. I'll keep the argument order so the placeholders in STATISTICS_TEXT still line up. The one part I'm unsure of is meaning, not syntax. Three of the new names start with "UPTIME", so they may return durations rather than cycle counts, and "cleaning" may not be exactly the old flush counter. I still need to check what the controller returns for them against the labels in STATISTICS_TEXT. I'll leave the try/catch fallback and the finally block alone. A test should check that the text is built from these five parameters in the right order, and that a value that can't be converted for the total uptime still gives 0h rather than throwing out of FormInfo_Load.